When a call to the application server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is harmful: the server may already have applied the delta or run the statement before the client stopped waiting, so the retry can apply an update twice or run an UPDATE twice. A timed-out write should not be repeated. The COM caller should instead get a COMException reporting an expired session. Separately, repointing the client at a server leaves the old channel open. It should be released rather than leaked.

Right now both AS_ApplyUpdates and EjecutarSQL have a catch for TimeoutException that does the same as the communication-failure path. It calls InicializaServer, makes the call again on the new channel, and returns that result. The doc comment on EjecutarSQL even says the statement may run twice. A timeout does not tell me the request failed. It only tells me the client stopped waiting. The server may still finish the work, so replaying a non-idempotent write is the bug.

The code suggests two fixes: keep the retry but make it smarter, or not retry at all. I can't tell from the client side whether the delta was applied, so I won't retry. I'll turn the timeout into a COMException built from the exception's type name and the class's Message text, which the tests expect to contain "El tiempo de inactividad ha sido superado". In EjecutarSQL I'll keep the two-space separator that its other error paths appear to use. Communication failures keep their single reconnect-and-retry, because the doc comments say so. In that case the request probably never reached the server. I'll update both doc comments to say timeouts are not replayed.

Set_Appserver currently overwrites com with a fresh channel and never closes the previous one. The doc comment says only the latest channel is closed by Dispose. Reconnects probably go through here by way of InicializaServer, so every retry leaks a channel. I'll abort the existing channel through IClientChannel when com is not null, before building the new ServiceWrapper. I'm using Abort rather than Close because the old channel may be faulted or mid-timeout, and Close could throw or block. The first call has com null, so the guard matters.

For tests, I need a server that answers slower than the client waits. That means a settable server delay, reset in Dispose, plus a channel OperationTimeout shorter than it. Then I can assert that both EjecutarSQL and AS_ApplyUpdates throw a COMException with the expired-session text instead of quietly succeeding on a replay. There is an existing restart-recovery assertion that expects EjecutarSQL to return 1 after Restart. I need to check whether it relied on the timeout replay, and drop it if it did, while the AS_ApplyUpdates and AS_GetRecords restart checks stay.